In the add-theme appearance dialog, the main body panel is not laid out above the Save/Cancel footer. It can run under the buttons and hide its lower fields behind them. The body should take only the space the footer leaves, so every field stays visible and usable.

Right now the dialog adds the footer from DialogChromeHelper.BuildStandardFooter to Controls first, then the Fill-docked panel. The comment assumes that adding the Fill panel last makes it take only the leftover space. WinForms docking works the other way. It lays out controls in reverse z-order, so the last control in the collection is docked first. With the current order the Fill panel claims the whole client area and the footer is placed on top of it, so the bottom of the body sits behind the buttons. I could call BringToFront on the panel or reset child indexes. Swapping the two Controls.Add calls is simpler and matches the rule directly: panel first, footer second, so the footer's edge space is reserved before Fill runs. The comment also needs rewriting so it doesn't teach the wrong rule again. AcceptButton, CancelButton and the theming call don't change.

Other dialogs that use the standard footer probably repeat this ordering, so they still need a look. For the test, in the "Add theme" flow I want an assertion that the body's bounds end at or above the footer's top, before the text boxes are filled in.